Today the test fixture only provides a fresh engine and a temporary save folder, and it reads the save file back. Nothing else. Tests cannot start the game the way a player does, cannot drive it with the same commands the interactive player uses, and cannot see which screen is live. They also cannot capture the log or seed save values. Engine errors can pass unnoticed. We need tests for the main menu and select screens that exercise the real player path. Those tests should fail whenever the engine reports errors.

Right now the fixture's constructor creates a temp data directory, resets Host and points Host.DataPath at the folder. Dispose resets Host and deletes the folder. Starting the game lives only in Program.Main, which registers SceneData and loads the loading scene, and input goes through Commands.Execute. Menu tests therefore have no shared way to boot. If each test copied the scene setup, it could drift from what the player actually runs. So I'm moving startup into Commands so Program calls that shared code. The fixture's Boot resets Host, registers scenes, loads SceneData.LoadingScene and waits 5 so the menu is up. Do passes each command string straight to Commands.Execute, so tests speak the player's command language and don't poke at internals.

Checking results needs a few hooks. LiveWave finds "Main Camera" and takes the Wave_control's WaveScript. Screen returns that script's type name. Private reads non-public int fields through reflection, for things like StorySelect's stageNkind locks. Save rewrites one line of User.ihs so a test can seed a value and then Boot again. Boot resets Host but keeps DataPath, so calling it twice reloads from the same save. Log collects Host.Log output, which the OpenFeint assertions need. Dispose puts Host.Log back to Console.WriteLine so nothing keeps writing into a disposed list.

Dispose also asserts that Host.Errors is empty. That way any test that triggers an engine error fails, even when its own assertions pass. Tests should cover booting into MainMenu with the default save and then with a modified one, the settings toggles persisting, the story and challenge select screens going back to the menu, and reset asking before it wipes progress while keeping upgrades.